Issuing a certificate with CrearCertificado breaks when the issuing CA is still valid but is not one of the roots in the validation data passed in. This is what happens when GeneraNuevoCertificadoREGENTDIG runs under the older CA-COLEGIO (G1), because that data only holds the G2 root and its CRL. Issuance in that situation should succeed, keep the requested title, and never outlive the issuer. An issuer that has already expired must still be refused with the code PKI.EMISOR_NO_VALIDO. Both behaviours need a regression test so neither comes back.

Today CrearCertificado probably validates the issuing CA against the DatosValidacion it receives and treats "not chained to one of these roots" as fatal. In the REGENTDIG flow those are two separate questions. The validation data describes the current G2 hierarchy, while the issuer is the G1 root itself, which is in date. I should not make the caller add G1 to the roots. The issuer's own chain is not what is being checked here. The real requirement is that the issuer be usable right now, meaning it is within its validity period and holds a private key. That check belongs inside CrearCertificado rather than in every caller. The exact path that rejects G1 still needs a look before I change it.

Relaxing the check must not let an expired CA through. So the expired case has to keep failing with a TSException whose Codigo is PKI.EMISOR_NO_VALIDO. That should hold even when the validation mode is CVOn_CRLDisponible and the expired CA is itself the only root supplied. Without that guard, loosening root membership could quietly accept any self-listed issuer. The issued certificate's ValidoHasta should also stay at or below the issuer's ValidoHasta, whatever duration argument is passed. I am not fully sure how the -1 argument is interpreted, so I will only assert the upper bound.

The test covers both cases in one Fact. First I build two fresh CAs, g1 and g2, set localisation to Servidor, and give dv only g2 plus a CRL from g2. Issuing from g1 must return a certificate titled "Registro de Entrada Digital" whose end date does not pass g1's. Then I mint a self-signed CA whose validity ended yesterday, wrap it together with its private key into the binary container, and load it through ContenedorClavesBinAdatosCertificado. Issuing from it must throw with PKI.EMISOR_NO_VALIDO.